Clearing story stage 3-3-5 is supposed to open the ranking (random) mode with Hard and Shuffle and tell the player. Today nothing happens on that clear, and the mode and review checks tied to clearing stages never run either. Once the unlock is wired in, clearing that stage again before the notice has been read must not unlock the levels or queue the notice a second time. Recording a random-mode score must keep working for a difficulty with no scores yet.

The stage-clear path runs UpdateStageState, UpdateReward_Character, UpdateTutorialState, SetLastPlayedStage and the reward checks. It never calls UnlockRandomLevel, so enableRandomLevel never gets Hard or Shuffle and rankingModeOpened is never queued. The mode-state update and the review check are not called from this path either. I'll call all three after UpdateTutorialState and before SetLastPlayedStage. UpdateModeState and CheckReview probably filter on the stage id themselves, the way UnlockRandomLevel does, but I still need to check that. Once UnlockRandomLevel actually runs, its guard matters. For stage 3-3-5, it skips only when noticeMessageNoticed already holds rankingModeOpened, and that is probably set only after the player has seen the notice. Clearing 3-3-5 twice before that would add Hard and Shuffle to the list twice and queue the notice twice. Checking whether enableRandomLevel already holds Shuffle keys the guard to the unlock itself and makes it idempotent.

RandomCleared creates the per-level score list inline. I'll move that into GetRandomBestScores(level) so other readers of random scores share one place. That helper has to store the new list in randomLevelBestScoreInfo, or the score added to it would be lost. Tests should pin four things. Clearing 3-3-5 enables Hard and Shuffle exactly once and queues rankingModeOpened once. A second clear leaves both lists unchanged. Clearing other stages unlocks nothing. The first random score for a level is saved.